When the sprite-set fill gets a value in a custom old range (for example 0..8), it picks the wrong sprite or does nothing at all. It should choose the sprite from the remapped fill, so that a value of 6 in 0..8 shows sprite 3 of 5.

Right now the setter on remapedFillAmount returns early whenever spriteFill.Count <= value. That compares a fill value with a list count, which makes no sense. With an old range like 0..8, a value of 6 against 5 sprites exits before the fillAmount is even set. When the code does get through, it picks the sprite index from the raw value times (Count-1), not from the remapped amount. So a value of 2 or more that gets past the guard goes past the end of the list, and any range other than 0..1 gives the wrong sprite. The comment says "value", but the index only makes sense for a fill between 0 and 1.

The guard should only stop the case of an empty list, so I change it to Count <= 0. The sprite index then comes from i.fillAmount, which is already remapped and clamped. That keeps the index between 0 and Count-1, so it can't go out of bounds. I reword the comment to talk about fill. The existing test (0.5 picks sprite 2 with the default range) should still pass. A new test sets oldmax to 8 and a value of 6, and expects spriteFill[3].